Navigating to the Fatigue Assessment module when no FE model is activated should leave its navigation item unselected, not fail or act as if the view opened. Today the navigation code assumes a current model exists. This breaks the first navigation of a fresh session.

In the navigation view model, the selection path gets the load case control model and checks the analysis type. It then builds a key suffix from mediator.GetCurrentModel().LoadCase and GetFilterString. That key is shared by the error entry and UnRegisterControl. Nothing checks first that a current model exists. With no activated FE model, GetCurrentModel probably returns null, and the LoadCase access throws instead of leaving the item unselected. I want to check with m_mediator.HasCurrentModel() before the key is built. If there is no model, I set m_isSelected to false, raise the "IsSelected" property change so the UI stays in step, and return early. The existing isValidAnalysisType logic stays as it is.

A test should build FatigueAssessmentNavigationViewModel with a bare RegionManager, a new EventAggregator and a NavigationMediator that has no model. It registers Root in the container the same way the other tests do. Then it asserts that Navigate("FatigueAssessment") returns false. I still need to confirm that Navigate reports the selection flag this way.